The item properties dialog for local reuse items can open with no snippet, or an outdated one, when the snippet has not been resolved before the command runs. Opening properties should show the item's current snippet whenever one can be found.

Right now the constructor of LocalReuseItemViewModel builds ShowItemPropertiesDialogCommand as a lambda that passes the snippetModel field straight to dataProviderViewModel.ShowProperties. The lambda reads the field at invocation time, but nothing in it triggers resolution. If no other path has resolved the snippet yet, the dialog gets null or a stale value, and the existing comment says plainly that null is passed on as it is. There is a GuardCurrentSnippet helper whose out result I can discard. I will call it inside the command body before handing snippetModel over, because calling it in the constructor would freeze a value that is probably not ready yet.

I still need to check that GuardCurrentSnippet updates snippetModel as a side effect rather than only returning a value. If no snippet is found, null still reaches ShowProperties, so I will keep the comment saying that. A test should run the command on an item whose snippet has not been resolved yet and assert that ShowProperties receives the resolved snippet. A second test should assert that null is passed when no snippet exists.